The three ways of opening the Create Order dialog from the dispatch screen each build the dialog in the same roundabout way. Two menu items and the Ctrl+N shortcut each declare a throwaway error string and auto-assign flag just to pass fixed values. This clutter makes the handlers look like they differ when they do not. Tidy them so the shared behaviour is obvious, with no change to what users see.

Right now createOrderToolStripMenuItem_Click, createOrderStripMenuItem_Click and the Ctrl+N branch of the key handler each declare a local strError set to "" and a bAutoAssign set to false. They never read or change either one, and only hand them straight to the CreateOrderForm constructor along with "". The locals carry no state. They make a reader wonder whether the form writes back through them, which it cannot, since they are passed by value. I plan to pass the literals "", false and "" directly in all three places. The calls stay exactly the same, and the ShowDialog check and the dispatch refresh after OK are left untouched.

I did consider pulling the three copies into one shared helper, since one comment already says they do the same thing. That would be a bigger change with its own risk, though, and this step only removes the dead locals. A helper can come later. I should check that nothing else in these methods refers to strError or bAutoAssign before I drop them. Behaviour does not change, so a test only needs to confirm that each entry point still opens the dialog and refreshes the dispatch pane when the user clicks OK.